The grid layouts class doesn't build. Its constructor and the rest of the class call helpers for starting up, getting the next free ID of a table, running SQL, reading a table and quoting strings, but nothing in the class defines them. The handler type is also named without the library it comes from, and the file only imports DBConnector. I want the class to compile and to save and load grid layouts through the connection it is given. Database failures should be reported through the handler it receives, the same way the rest of the application reports them.

Right now the constructor takes a clsConnectionVars and a Handler and passes both to InitializeProperties, which doesn't exist in this part of the class. The SQL parts of the class probably also call GetID, ExecSQL, GetDataTable and Str2SQL, which are missing too. The field and the parameter are typed as a bare Handler while the file imports only DBConnector. I'll write CentralHandlerLibrary.Handler in full, the way _ParamRow already names its library. That seems a better fit than adding an import, since a bare Handler could resolve to the wrong type or fail to resolve at all.

Other new classes, such as clsUser, take the database from chlHandler.DatabaseObject. This class is built with a clsConnectionVars, though, so I'll store it in _typConnection and go through its dbcConnector. ExecSQL and GetDataTable each check the connector's result. ExecSQL returns False on failure and GetDataTable returns Nothing. In either case the wrapper calls _gchlHandler.Err_Handler with the connector's GetErrorException and MsgBoxStyle.Critical. The name passed to Err_Handler comes from GetCurrentMethod, so it will be the wrapper's own name, not the name of the method that called it. Str2SQL just hands off to the connector.

GetID asks for ISNULL(MAX([ID]), 0) + 1 from the bracketed table name. An empty table therefore gives 1. A failed query or one that returns no rows gives 0, and callers need to treat 0 as "no ID". A test should cover these cases:
- an empty table gives 1
- a table whose highest ID is 5 gives 6
- a failing query gives 0 and calls the handler once
- a failing ExecSQL returns False and calls the handler once
- a successful ExecSQL returns True and stays quiet